When an ECDb instance enumerator is not disposed, its finalizer still saves pending database changes. It does this on the finalizer thread while the database may be in use elsewhere, for example during close. The finalizer should only free native data and log the missed Dispose. A test should cover this.

Today DisposeNativeResources frees the native statement block and then always calls m_parent.ECDb.SaveChanges(), even when calledFromFinalizer is true. Its doc comment says this outright. The finalizer runs on another thread at an unpredictable time, so it can save changes in the middle of another thread's work. The fix is to guard SaveChanges with !calledFromFinalizer and update the comment. Moving the save to some other hook is not an option, because a finalizer has no safe point at which to touch the database. An explicit Dispose still saves. An abandoned enumerator only logs and frees memory, and its pending changes are probably left for the owner to save or undo.

The test ConnectionIsFoundAgainAndClosesTheFile needs to pin this down. It inserts a Room through the native Db pointer, which leaves a pending change. It then leaks an enumerator from FindInstances inside a lambda, so nothing refers to it. Next it forces GC.Collect and WaitForPendingFinalizers, which makes the finalizer run. Finally it checks that Close and Dispose still succeed and that ECDb ends up null. Taking the native pointer needs an unsafe method.